The counters callback never closes the HTTP response it receives. Each poll leaves a response and its connection open, which can exhaust the connection pool and make later counter requests hang. The response should always be released after processing, whether parsing succeeds or throws.

OnCountersResponse takes the HttpWebRequest from the async state, calls EndGetResponse, and reads the body through an XmlTextReader over GetResponseStream. Every exception is swallowed by an empty catch, and nothing ever closes the HttpWebResponse. If parsing fails partway, or even if it succeeds, the response stays open until finalization. That probably holds a pooled connection and blocks later requests to the same host.

I'll declare the response as null before the try, assign it inside, and close it in a finally with a null check. EndGetResponse itself can throw, and then there is nothing to close. A using block around the assignment would also work, but the existing try/catch already frames the method, so a finally fits with the least disruption. The silent catch stays as it is. A test should check that the response is closed on both the success path and the parse-failure path, and that repeated polls keep getting responses.